Base_FangShu is supposed to return 0 when it cannot work out a sheet count. Today it throws in two cases. One is when the order's cmbLb has no matching PaperBan row, so the result column comes back null. The other is when the query fails. Callers then crash instead of getting 0, so both cases should quietly return 0.

The method builds one select that multiplies the order's cpWxl_A and cpWxl_C by a subquery on PaperBan.txtChangNumber matched on Orders.cmbLb. It passes that to GetDs and reads Rows[0]["Base_fangshu"] once Rows.Count is above zero. When no PaperBan row matches, the subquery yields null and the whole product is null. Convert.ToDecimal on DBNull.Value throws. If GetDs fails, it probably returns null or a DataSet with no tables, and then ds_base.Tables[0] throws as well.

I'd rather not rewrite the query with an ISNULL or a join. The guard belongs where the result is read, and that also covers the failed-query path. So I coalesce a null from GetDs to an empty DataSet, check Tables.Count, then the row count, then reject DBNull. In every failure case base_fangshu keeps its default, which I still need to confirm is 0 for each call. The summary comment should list the new zero cases. Tests should pin three results to 0: a missing PaperBan category, a null return from GetDs, and an unknown order. The 1200, 800, 2 example should still give 1.92.